The asset state popup crashes when the asset-state request fails or returns no data. The popup dereferences the result before checking it. On a failure the user should see the service's error message instead, and the busy indicator should still clear.

Right now the popup view model awaits apiAssetService.GetAssetStateAsync(assetId) and immediately filters result.Data.States down to entries with a DueOn, sorted newest first. When the call fails, or when Data comes back null, that line throws a NullReferenceException. That probably means IsBusy = false is never reached and the popup stays in its busy state. The service already returns a ServiceResult with IsSuccess and Error, so the fix is to check those rather than wrap the work in a broad try/catch. On success I keep the same filtering and assign Asset. Otherwise I call ShowErrorMessage(result.Error) and leave Asset untouched.

IsBusy = false stays after the branch so it runs on both paths. The sibling view models get similar guards and null-conditional access in this same pass. States being null inside a non-null Data is not covered here and still needs a look. A test should check that a failing or null-data result surfaces the service's error, leaves Asset unset, and resets IsBusy.